The COM-port joystick code hardcodes five axes per port in two places: recording the baselines, and listening, which reads the same keys back. If the axis count differs or changes, these loops drift apart from the rest of the joystick handling. Both should follow one shared axis count.

Right now both loops over ComPortDevice instances count axisNum from 0 to 4. The first stores each starting value from device.GetValue into m_initJoyVal under the key PortName plus "-Axis" plus the axis number. The second, ListenComAxis, reads those keys back and subtracts the stored baseline. The two loops only line up because they use the same literal. If one is edited and the other is not, the listen loop looks up a key that was never stored and the indexer fails. I am switching both loops to c_NumberOfJoysticksAxes rather than keeping 5 in each, so there is one source of truth for the axis count.

That constant probably has to be declared or checked so that its value still equals the five axes the port devices report. I also need to confirm that ComPortDevice.GetValue accepts every index below it. The comment that says "Five axes per port" will be stale if the value changes, so I should reword it.

A test should check two things. First, after InitActivatorListening, m_initJoyVal holds exactly c_NumberOfJoysticksAxes keys per port. Second, the listen pass over the same ports runs without a missing-key failure.